Invoice import has two failure modes that can leave bad data. When getting the next invoice number throws, the error is recorded, but the surrounding transaction is not told that it failed, so processing can go on as if it succeeded. Separately, a detail line with zero quantity makes the stock average cost update divide by zero. Both cases should be handled cleanly.

In getNextInvoiceNumber, the catch block writes the exception to logTrace and adds an INVIMP400 entry to dtErrors, then falls through to return nextTran. Nothing marks the transaction as failed, so a caller may commit work built on an invoice number that was never allocated. The class already has TranUpdateException for reporting a transaction failure. I'll call it in the catch with the same "getNextInvoiceNumber: Ex:" message, prefixed with "MidaLix.Invoice.". That way the transaction sees the failure without any new state or a changed return type. I still need to check how callers react once TranUpdateException has fired.

In the stock-cost section, the unit cost passed to NexSAC.CALC_NEW_STOCK_AVG_COST_DOWN is thisCost / Math.Abs(ARDETAIL.QUANTITY). With decimals, a zero quantity throws instead of giving a value. The existing comment says the unit cost's sign follows the line cost. I'll only call the average-cost routine when QUANTITY is non-zero. SAMASTER.Save() and the code after it still run unconditionally, so a zero-quantity line leaves average cost unchanged instead of aborting the import. Tests should cover two cases. First, a zero-quantity line imports without error and average cost stays the same. Second, a forced exception in getNextInvoiceNumber reaches TranUpdateException as well as dtErrors.